The Gameplay scene has no attack button on its HUD. Tests and play can only start the base attack by setting the player's "Attack" animator trigger directly. We want a real on-screen attack button that routes its press through the player's controller. It should fire the base attack normally, and it should not attack while a skill holds the player or after death.

Right now BuildHud sets up the power-up buttons, the blood screen and the multi-kill banner, and nothing else. The only way to attack is to call SetTrigger("Attack") on the PlayerAnimator, which skips every check on whether the player may act. The press should go through StickmanController. If a state is current, it decides; otherwise the attack trigger fires only when playerInput.CanControl. That means IStickmanState gains a press handler, and the controller keeps the PlayerComponents it caches. Wiring the button straight to the animator would be simpler, but it would repeat the very bypass we're removing.

In the scene, I'll create a Button named "Attack Button" on the canvas, give it an Image so it can take clicks, and hook its onClick to the controller's handler on context.Player. The tests then press it by name instead of setting the trigger. They should pin down four things: the shield and the shot fly at twice the run speed, nothing fires while a skill holds the player, nothing fires once health runs out, and the Hero6 skill tests still work through the button.